The item tips title popup does not shift horizontally when it is shown near a screen edge. The background image and the item content stay at their authored positions, so the panel can be clipped or misaligned with the target. Both should follow the computed horizontal offset, and the offset should not build up across repeated shows.

In the show path, the code already works out a horizontal adjustment `mh` inside the earlier branching. After that it only sets the rotation of `Image_bg`, flipping it 180° when `isDown`, and then zeroes the model's scale before the open animation. The offset is never applied to `Image_bg` or `item`. `_itemInitPos` is declared as the initial position, but it is probably never captured, so there is no base to offset from.

I'll capture both base positions once in the setup method that receives the model: `_itemInitPos` from `item` and a new field for `Image_bg`. On every show I'll set each position to its base plus `mh` on the x axis. Assigning absolute positions, instead of adding `mh` to the current localPosition, keeps repeated shows from drifting. A test should show the popup twice in a row with different offsets, including with `isDown` set, and check that the x positions equal base plus the current `mh` each time.